The typed tables for nodes and links in the map data model expose nearly every DataColumn publicly, so code outside the model assembly can reach into columns such as name, note, body type, space or link source and type directly. Those columns should only be reachable inside the assembly, so that outside callers go through the map's own operations. Columns that outside code still relies on should stay public.

Right now NodesTable makes IdColumn, NameColumn, NoteColumn, BodyTypeColumn, BodySizeColumn, SpaceColumn, StyleColumn, TypeColumn and ParamListColumn public. LinksTable does the same with IdColumn, FromColumn, ToColumn and TypeColumn. Every one of these becomes part of the public surface, and anything outside the assembly can build expressions or read and write rows through them, bypassing the map. I can't make them private, because the rest of the model (the Map class, filtering, row accessors) probably uses them from outside the nested table classes. Internal is the narrowest level that still compiles. I keep the private setters as they are.

I don't narrow everything. On nodes, IdColumn, StyleColumn and ParamListColumn stay public. On links, ToColumn stays public. I still need to confirm with a search which of these other assemblies or tests actually reference. I also need to look for any outside use of the columns I narrow, since those places will stop compiling and must switch to the map's methods instead. The build of the dependent projects, including the test project, is what shows that nothing outside still depends on the narrowed columns. Existing tests should keep passing unchanged where they only go through the map.